When analog output device configuration is written to the transducer, MaxLoad and NominalRange go out in swapped positions. On read-back, Accuracy, NominalRange and MaxLoad are taken in that order, so the device ends up with each value in the other's field. Writing and reading must use one field order so the configuration round-trips correctly.

Here, for each of the two analog outputs in the loop, the packing code writes Accuracy, then MaxLoad, then NominalRange as 16.16 fixed-point Int32 values (each scaled by 65536), followed by the two-character Unit and Polarity strings. The extract side of the related command reads Accuracy at the record's start offset, NominalRange at offset +4 and MaxLoad at +8. Nearby code even has a comment pointing out the mismatch. So whatever we send, the device probably stores MaxLoad as the nominal range and the other way round, and reading it back gives swapped values.

I'm reordering the writes to Accuracy, NominalRange, MaxLoad. I'm doing it on the write side and not the read side because the read order is probably the device's real layout. The sibling packer in the other file has the same swap and gets the same fix, and that mismatch comment goes away. The record length does not change. A test should pack distinct Accuracy, NominalRange and MaxLoad values, then check the bytes at offsets 0, 4 and 8 of each record and that a round trip through ExtractData returns them unchanged.